The result entry screens need to branch on validation and review outcomes such as auto-verification, out-of-range values, required comments, required results, warnings and errors. The results code enum in MIVITIX.Core.DataTransferObjects.Results has no members for these. Add them so the screens can use them, while every existing code keeps its current number.

The enum now gives explicit numbers to its known codes: CriticalResult is 2, ReleasedChanged is 3, Exception is 4 and Other is 5, which is the last member. The result entry screens need many more codes, including AutoVerification, ValueOutOfRange, ManualValueOutOfRange, ResultIsRequired, Warning, Error and None. Without them those screens cannot express those cases. The existing numbers are probably stored or sent somewhere, so they must not move. I will leave Other = 5 as it is, add a comma, and append the new members after it with no explicit values. They are then numbered upward from Other. I will also add a comment saying that new members go last, so later additions do not reorder the list.

One edge case is that None and NoError will not be zero here, so code that treats default(enum) as "none" must not assume it. A test should pin down that CriticalResult, ReleasedChanged, Exception and Other keep 2 to 5. It should also check that every new name parses and is distinct. Callers that switch on this enum still need a look for default branches.